In the reading wizard, the Next button can stay disabled or enabled wrongly when a page goes busy or stops being busy. This happens because only validity changes refresh its state. Next should update as soon as the page's busy state changes, so users are neither stuck nor able to advance while the page is still working.

CanNext already requires a current page that is not the last page, is valid, and is not busy. OnCurrentPagePropertyChanged, though, only calls NextCommand.RaiseCanExecuteChanged when the property changed is IsValid. So a change to CurrentPage.IsBusy alone never tells the command to re-check. If a page becomes busy while Next is enabled, the button stays clickable. If it finishes work and is otherwise valid, Next stays greyed out until something else triggers a re-check. The comment in CanNext says IsValid changes are forwarded, which is true only for IsValid.

The fix is to also forward IsBusy in the existing handler, using the same Base.PropertyExpression.GetName lookup rather than a string literal. This keeps the names safe to refactor. I'll keep the sender check, so stale pages are still ignored, and update the CanNext comment. A test should flip IsBusy on the current page and assert CanExecuteChanged fires and CanExecute follows. It should also check that a busy change on a replaced page raises nothing.